GetTmsMessageStates starts a stopwatch that nothing ever reads. Its timing is already handled by the Instrument wrapper, so the extra timing code and its try/finally only add noise. The method should be tidied up and keep behaving exactly as it does now.

Right now GetTmsMessageStates calls Stopwatch.StartNew, then takes the database lock and opens an Instrument scope. Inside a try/finally it runs the grouped count query against TmsMessage, and the finally block calls sw.Stop(). The elapsed value is never logged or returned, so the stopwatch measures nothing useful. The Instrument call is probably what actually records how long the method takes. I'm dropping the stopwatch and the try/finally and keeping the using over _database.Database(), which disposes the connection the same way. If Stopwatch was the only thing using System.Diagnostics, that import can go too. It's worth checking that no other code in the file still needs it.

I'm not routing the elapsed time anywhere, because that would duplicate Instrument. The query, the lock, and the read-only wrapping stay unchanged. An existing test that checks the per-status counts from a populated TmsMessage table should still pass without any edits. There are no new edge cases: an empty table still returns an empty collection.